In the data layer, the method that lists who can be picked for the next approval step is named as if it returns steps, but it actually returns a role's users. The file also imports namespaces it does not use. Both make the class harder to read and reorganise.

Today GetNextSelectStepList takes typeCode and nextSelectStepCode. It queries wms_users filtered on roleId, usersWorkStatus = 1 and isdeleted = 0. It returns rows with isSelect fixed at 1, the user name as opername, operName and description, and the user id as opercode. So the result is the selectable users of a role, not a list of steps. The name misleads anyone wiring up the audit flow. It could also probably collide or confuse now that DataImpl is being split into partial files. I'll rename it to say it returns role users, and leave the SQL, parameters and columns unchanged. The new name has to appear in every caller and in any interface that declares the method, and I still need to check those.

While I'm in the file, I'm dropping the usings for Template, Pool, Exceptions and Threading.Timer. They look unused, and the build will show whether anything depended on them. A check should confirm that the renamed method still returns only active, non-deleted users for the role, with the same column names, and that every caller compiles against the new name.